The client framework's service proxy types still declare their data contracts under the old "CoCoS" XML namespaces, while the server side now publishes its contracts under "SolnoRia". Because DataContractSerializer matches types by name and namespace, messages for these types stop round-tripping. This affects plugin parameters, database settings, connection states, the unit fault hierarchy and the DataAccess entities. The contract names must stay the same. Only the namespace has to match what the service now emits, so that the client and server interoperate again after the rename.

Every generated proxy class in this file carries a DataContract attribute whose Namespace is the old schema namespace ending in "/2004/07/CoCoS". The types include SystemRouterPluginParameters, SystemRouterPluginGenericParameter, Plugin, DatabaseSettings, the ConnectionStates struct, ConferenceUnitFault and its subclasses LinguaUnitFault, MicUnitFault, ChannelSelectorUnitFault, VideoInBoxUnitFault, VideoOutBoxUnitFault and NetworkExtensionUnitFault. The data contract serializer uses name plus namespace as the contract identity. Once the server's CLR namespace becomes SolnoRia, its default contract namespace becomes ".../2004/07/SolnoRia". The client's old attributes then describe contracts the server no longer produces.

The fix is to change only the Namespace argument, to ".../2004/07/SolnoRia", and leave each Name untouched. The C# namespace of the file is already SolnoRia.ClientFramework.Service, so nothing else in the type declarations needs editing. Regenerating the whole proxy from the service metadata is the other option the code suggests, since it is marked GeneratedCode. I would rather not do that: these classes are probably hand-adjusted, for example with NonSerialized and OptionalField members and INotifyPropertyChanged wiring. A regeneration would churn far more than the namespace. A targeted string change keeps the contracts otherwise identical.

The fault hierarchy needs care. ConferenceUnitFault lists its subclasses as KnownTypes, and the Fault type in another file lists the same subclasses. The base and every derived type must move together. Otherwise the xsi:type written for a derived fault would carry a namespace the receiver's known-type table does not recognize. So I update every fault in this file in one pass, alongside the Fault base elsewhere.

There is a second namespace family. The DataAccess entities, such as Room, Document, VoteUnit, RoomNode, MeetingGroup, BinaryData and RoomSynoptic, use ".../CoCoS.DataAccess" and must become ".../SolnoRia.DataAccess". That includes the copies in the EventPublisher namespace, which otherwise would stop deserializing event payloads. Beyond the attributes, I still need to search the rest of the project for the old URI. Hard-coded XML, XPath, config files or service references that embed "CoCoS" would probably break the same way. The IExtensibleDataObject ExtensionData on these types only preserves unknown members inside a matched contract. It does not rescue a namespace mismatch, so it offers no fallback.

Compatibility is the main edge case. A client updated this way can no longer talk to a server still emitting the CoCoS namespace, and stored serialized blobs under the old namespace will not load. Both sides have to ship together. Any persisted XML probably needs migrating or rejecting rather than silently producing empty objects.

A test should serialize each of these types with DataContractSerializer and assert the root element's namespace equals the SolnoRia URI. The DataAccess types should likewise be checked against the SolnoRia.DataAccess URI. It should also round-trip a LinguaUnitFault through a ConferenceUnitFault-typed serializer and assert the derived type is restored, which pins the known-type resolution. A reflection-based check could scan the assembly for any DataContract namespace still containing "CoCoS", so a missed type fails the build instead of failing at runtime.